The calculation pipeline loses or mislabels work when something goes wrong. When an organization error carries a first error code that does not parse, or parses to a number outside the defined error values, the records end up with a meaningless error instead of UnknownError. An exception during preparation or daily calculation escapes the worker loop, so that batch never reaches the save stage. The pending-batch counter also stays stale once the organized queue is empty. Failed records should still be saved, marked UnknownError, and the counter should be zero when nothing is queued.

In the organization error handler I start tError at CalculationProcessErrors.UnknownError and then call Enum.TryParse with tError as the out argument. The existing comment already admits the flaw: a failed parse writes the enum's default into tError, so the fallback is lost. There is a second hole. TryParse accepts numeric strings, so a code like "999" parses successfully into a value that is not a defined member. I'll parse into a separate local and assign to tError only when the parse succeeds and Enum.IsDefined confirms the member. Then UnknownError survives in every other case, and I'll rewrite the comment to say so.

The preparation loop calls _employeeWorkCalculator.PreprocessWorkData on the taken batch with no protection. The items have already left _organizedWorkData by then, so an exception drops them, and it probably ends the worker thread too. The daily stage has the same weakness around _dailyWorkCalculator.CalculateEmployees. I don't want failed records to vanish. I want them to reach the save stage marked as failed. So each call gets a try/catch. The catch logs through LogHelper.LogException, sets CalculationError to UnknownError on every record in the batch, and forwards the batch anyway. In preparation I forward the raw tTakeCollection, because no prepared result exists. In the daily stage the existing AddRange into _calculatedWorkData already sits after the call, so I only wrap the call and leave the config check inside the try. I considered marking only the offending record, but the calculators work on whole collections and give no way to tell which record failed, so marking the whole batch is the honest choice.

Inside the lock on _organizedWorkData I'll also reset _pendingBatchCount to 0 whenever the queue is empty. A count left over from batches that are already gone probably throws off whatever reads it, for example a throttle or a status report. Those readers still need a look to confirm that zero is the right resting value. The reset belongs inside the lock so it can't interleave with a producer adding work.

Tests should cover the following. An error code that doesn't parse yields UnknownError. A numeric code outside the defined range also yields UnknownError. A valid member name is kept. A throwing PreprocessWorkData, and separately a throwing CalculateEmployees, still delivers every record downstream with CalculationError set to UnknownError and leaves the worker loop running. The pending count reads zero once the organized queue drains.